When I move the selection in the KN grid with the keyboard, the newly selected row gets highlighted, but the row I just left stays highlighted too. After a few key presses several rows look focused at once. Moving the selection up or down should leave exactly one focused row, in every case, including when the move makes the grid scroll.

In the keyboard navigation handler there are four branches that move the selection. Two move down: `SelectRowIndex` has already been advanced, and if the lookup fails the index is rolled back with `SelectRowIndex -= 1`. The other two move up, with a `+= 1` rollback. In each branch, once the new `row` is found, the code sets `row.IsFocuseRow = true`, updates `SelectRowKey` and calls `ScrollEvent`. In each direction, one branch scrolls relative to `lastVisibleIndex` and the other relative to `firstVisibleIndex`. None of them clears the flag on the row that was focused before, so that row keeps its highlight. That is the cause of the stale highlight.

The fix is to use `SearchGridRowByRowIndex` to look up the row that was left, at `SelectRowIndex - 1` when moving down and `SelectRowIndex + 1` when moving up, and set its `IsFocuseRow` to false before focusing the new row. I could instead clear the flag on every row, but that means walking the whole row collection on every key press. Only one row can have been focused by this path, so the targeted lookup is enough. The lookup can return null, for example when the previous row is not materialised, so I guard against that. The change has to go into all four branches, not just the ones I first noticed. A test should press down and up repeatedly, including across a scroll boundary, and check that exactly one row has `IsFocuseRow` set and that it matches `SelectRowKey`.